The transfer tests are flaky. The helper that sets the maximum upload speed in the settings tasks tab just sleeps for a fixed half second after tabbing away and assumes the value was saved. The offline-download test also assumes the failing download has already failed once before it opens the offline manager. It then gives the restart only a short window to produce a second failure. On a slow machine these timing guesses break. The tests should wait on real signals instead, so they pass reliably.

Right now the upload-speed helper fills `#max-upload-speed`, presses Tab, and then calls `WaitForTimeoutAsync(500)`. Nothing checks that the setting actually persisted, so a later step can run against the old limit. The UI shows a toast when a setting saves, so I'll wait for a `.toast-body` that contains "MaxUploadSpeed saved successfully". A fixed sleep is either too slow or too short; an assertion on the toast ties the wait to the real event. I should still confirm that this is the exact toast text the app emits for this field.

In the offline test, `Failures()` counts the server-log lines that say "Offline download of {failing} failed". Today it is defined only after the manager opens and is first used after the restart, where it expects exactly 2. If the first failure hasn't been logged yet when the restart happens, the count can be off or the timing can race. So I'll move the helper up to just after the successful download is verified. There I'll poll until at least one failure appears, in 100 ms steps for up to 100 iterations. I'll also raise the post-restart poll from 50 to 100 iterations. The final `Assert.Equal(2, Failures())` stays as it is, so a hang still fails the test instead of slipping through. The test should make sure there is at least one failure before the restart and exactly two after it.